Reaching the portal address check and fetching the address file can fail with exceptions instead of behaving cleanly. The status log reads the response after it is closed. After a timeout between fragments, the download keeps running against an unusable buffer. Both should log, stop and report cleanly.

In the reachability check, the code takes the status code from the HttpWebResponse, closes the response, and only then reads StatusDescription for the info log. Reading a property of a closed response is fragile and can probably throw, which the surrounding catch would wrongly treat as a failed check. The check already returns true right after, so the simple fix is to log before calling Close. That keeps the message text and the return value the same.

In the fragment loop, when the wait between fragments exceeds webReq.Timeout, the code logs an error and closes the MemoryStream ms. At that point the loop can still continue, because it only exits when the elapsed time passes the timeout or hasTimeout is set. Any later write or read on ms would then hit a disposed stream. Rather than closing it, I empty it with SetLength(0) so no partial content is mistaken for a complete file. I also set hasTimeout so the loop ends right away. I still need to check that the code after the loop treats an empty stream or hasTimeout as a failed retrieval. A test should simulate a stall between fragments and confirm that the loop exits, nothing is disposed too early, and no partial address is used.